In the diff viewer, scrolling one pane moves the other along with it. But after the left pane has dragged the right one, scrolling the right pane by a single line makes the left pane jump by far more than one line. It jumps by the whole distance the right pane had been dragged. The same happens the other way round. Both panes should always move by the same number of lines as the one the user scrolls, whichever pane was moved last and however it got there. Otherwise the two files fall out of alignment.

Each pane's ViewVerticalScroll handler measures how far its view moved by comparing FirstVisibleDisplayLineIndex with a stored index, fileAOldIndex or fileBOldIndex. It passes that delta to SynchScroll, which sets synchScrolling and moves the other editor. That flag makes the other editor's handler skip its work, which breaks the feedback loop. The stored index is only refreshed inside the non-syncing branch, though. So when A drags B to line 5, B's handler skips, and fileBOldIndex keeps its old value. If the user then scrolls B from 5 to 6, the delta is measured against that stale value rather than 5, and A is pushed too far.

The fix is to refresh the stored index on every scroll event, including one caused by a sync. Each handler moves the assignment out of the guarded block so that it runs unconditionally. The sync itself must still not re-propagate: the slave handler still skips SynchScroll and the invalidate while the flag is set. It only records where it now stands. I don't want to try to have SynchScroll adjust the slave's stored index itself. The slave may not land exactly on master-plus-delta, for example near the end of the document, and reading the slave's own FirstVisibleDisplayLineIndex in its handler captures where it really ended up. The doc comments on the handler, the fileAOldIndex note and the comment in SynchScroll need rewording, because the handler no longer does nothing during a sync.

A test should load two identical long texts into a shown form and set the left view to 5. It should then check that the right view follows to 5, set the right view to 6, and assert that the left view is at 6.